The heel and forefoot centres come out wrong unless the scanned foot's bounding box starts at Y = 0. Both are placed at a fraction of the box height, and that fraction is taken from zero instead of from the bottom of the box. A scan from Y 100 to 380 has no vertices at the heel level, so the call throws. The centre search can also return null when no vertex lies close to the middle X. Separately, dragging a zone correction in a negative direction gives a wrong or too small influence radius. Placement should work wherever the scan sits.

GetHeelCenter and GetFrontFootCenter find a level as boxHeight times 10/70 or 42.5/70. boxHeight is BoxMax.Y minus BoxMin.Y, so the level is a distance, but it is then compared with absolute vertex Y values. That only works when BoxMin.Y is zero. For a foot spanning Y 100 to 380 the heel level is 40 and the forefoot level is 170. The heel band of ±2 around 40 is empty, so the Max/Min used for xCenter throws. The forefoot band may hit the wrong part of the foot or nothing at all. The fix is to add mesh.BoxMin.Y to both levels so that they are measured from the heel end of the scan. I will update the doc comments to say "above the box bottom".

Both methods end with FirstOrDefault over vertices within ±2 of xCenter, so they return null on a sparse mesh. Whatever places the form under the foot probably dereferences that null. I don't want to widen the tolerance, because any fixed number can still miss. Instead I fall back to the band vertex whose X is nearest xCenter. A non-empty band then always yields a point. An empty band still throws in Max/Min. I won't hide that, and the comment will say that it throws on an empty band, no longer that it can return null.

In the correction code further down, the radius comes from Math.Max(vecX, vecY) and then vecZ. Those are signed, so a drag mostly toward negative X or Y picks a smaller positive component, or a negative number. That number is turned into a string, cut to five characters, parsed and multiplied by 5. A leading minus sign both eats one of the five characters and gives a negative radius. Taking Math.Abs of each component makes the radius follow the size of the drag whatever its direction.

The extents have the same problem. maxX is Max(ro.X) minus refX, which only measures how far the points reach on the positive side. If every nearest point lies left of or below the reference, the result is negative. I will take the largest absolute offset, Max of |ro.X − refX| and likewise for Y, so the extent is symmetric. maxZ is already the largest Distance and stays as it is.

refPoint is overwritten with the centroid before maxX, maxY and the loop that moves vertices and sets ent.EntityData. If anything in that loop reads refPoint, it already sees the new centroid. I will move the three assignments to after the loop, just before GroupIndex is read, so the update uses the old reference and the new one takes effect afterwards. I should still check exactly which names the loop reads, whether refPoint or only refX and refY. Either way, updating it last is the safer order. The early return when nearestPoints is empty still leaves refPoint untouched.

For a test I'll build a flat grid with x from 20 to 60 and y from 100 to 380, giving a box height of 280. The heel centre's Y should land near 140 and the forefoot centre's Y near 270, each checked within a range of ±2. Under the current code the heel call throws on the empty band, so the test fails first and pins down the offset by BoxMin.Y. Since the grid has a vertex at x = 40, it exercises the primary match, not the nearest-X fallback. A sparse mesh would be needed to cover that path.